Historical aggregate bar times are shifted by a fixed five hours from UTC. During daylight saving they come out an hour off from the exchange's local time and from the realtime path's timestamps. They should follow US Eastern time all year, so bars line up across paths.

In the historical loop, each bar's Unix-millisecond timestamp becomes a DateTimeOffset. I take its DateTime and add −5 hours. That is right for Eastern standard time but an hour early during daylight saving. It also skews the `lastDt < dtOffset` comparison against times produced elsewhere. The realtime bar path and the opening-range query time in another file use the same hard-coded offset, so they get the same fix. All three should agree, or the comparisons drift apart again.

Rather than trying to work out the daylight-saving state by hand, I convert the UtcDateTime with TimeZoneInfo.ConvertTimeFromUtc and the "Eastern Standard Time" zone. That is a Windows zone ID and probably fails on other platforms, which still needs a look. A test should pin a January timestamp to UTC−5 and a July one to UTC−4, including bars near the transition dates.